Two play behaviours have no test: a berry bush left next to a hazard should be lost, and pressing Next after winning the last level of world 1, without enough stars for world 2, should show the world lock and keep the player on that level. The locked-world notice should also show how many stars the player has, not only how many are required. Test runs in separate processes must not share one preferences file.

The play tests cover saved moves, restarts and cancelling back to the main menu. They do not cover losing a berry bush to a hazard or reaching a locked world through the Next button after a win. For the berry case I unlock levels 1 to 13, start on level 13 and tap through a fixed sequence that ends with the bush beside a hazard. The test then checks three things: the "BerryBush Lost" output, the sfxBerriesLost sound, and statePlay.buttons.berry.isLost. Asserting on the dump and on the button state together means neither the visuals nor the model can drift without the test catching it.

For the world lock I unlock up to level 14, win it and press buttonNext. The unlock screen comes first, so I click its back button, and then the state should be WorldLockedState. It should show "World 2 is locked", starsAmount 3 and starsRequired 25. Arena.Instance.CurrentLevel must still be 14, because Next must not move the player into a world they have not earned.

The notice should show the player's own star count. That means the customize test's check changes from "a starsRequired line exists" to a specific starsAmount, 4 in that flow, which pins the actual value. Harness.Start currently writes one fixed prefs file in the temp folder and deletes it unless keepPrefs is set. Two test processes running at once would wipe each other's progress, so I add the process id to the file name.